The parameters of blnVerifyPerfectItOldFile are named strFirstOut and strSecondOut, which say nothing about what they hold. The names should show that one gets the first row and the other the row count, so callers don't mix them up or swap them.

blnVerifyPerfectItOldFile splits the content into lines. It returns false when there are none or when any line is not a row. Otherwise it stores the content in strOldRows and fills two ref strings: the first line and the line count as text. The names strFirstOut and strSecondOut are confusing, and the order is a trap. The count comes first in the signature, yet it is called "second", and the first row comes second but is called "first". A caller could easily pass them the wrong way round. I will rename them strRowCount and strFirstRow and keep their order, so no caller has to reorder arguments and the behaviour stays exactly the same.

The doc comment has to use the new names. The caller that declares locals with the old names and passes them by ref should rename them too, to keep the meaning clear. That caller only checks the return value before UpgradeOldStyle. Other callers still need a look, though positional ref arguments keep compiling either way. A test should pin down that a rows-only file gives the first line in strFirstRow and the line count in strRowCount.